The generated interop wrapper for CollectionFormatterBase declares its exception out-variable as a managed Il2CppException wrapper, but the native invoke hands back a raw pointer. The wrapper should receive the raw exception pointer so calls and construction work correctly.

In the constructor, `il2cpp_runtime_invoke` is called with `out exp`, and the result goes straight into `Il2CppException.RaiseExceptionIfNecessary(exp)`. The native runtime writes an exception object pointer into that slot. It does not write a managed wrapper. So `exp` being typed as `Il2CppException` does not match what the out slot actually holds. The method near the top of the class that builds a two-slot argument array for the reader and the options declares `exp` the same wrong way. It probably feeds it into the same invoke-then-raise pattern.

The fix is to declare `exp` as `IntPtr` in both places. Wrapping the value in an `Il2CppException` at each call site would duplicate what `RaiseExceptionIfNecessary` should already do from a pointer. I still need to check that its overload takes an `IntPtr`. I also need to check the rest of the first method's body, where `exp` flows. A test should call a method that throws natively and assert that a managed exception surfaces. It should also confirm that a non-throwing call, with a zero pointer, raises nothing.